Call bets on the roulette mini tier screen, such as Voisins du Zéro and Tier, do not behave like ordinary board bets. A player cannot take a single chip back off a call bet with a right-click, and Repeat and Double do not seem to carry call bets along with number spots and the tier screen's number box. Call bets should work the same way as ordinary bets: a right-click with the selected chip removes one chip, Repeat lays last round's call bets again, and Double doubles them. The board label, play-chips total, balance and bet sent to the server must all agree.

The roulette mini tests only place a call bet once. With Chip_100, one click on BtnVoisinsDU shows 100 on Bet_OnBoard_VoisinsDU, and the amount sent to the server is "VoisinsDU":100. There is no test for taking a chip back off a call bet. The repeat and double test puts 100 on 17 and 100 on the number box 5, but no call bet. So the tests leave out exactly the paths where call bets are probably handled apart from the board spots: right-click removal, re-laying the previous round's bet, and doubling.

The likely cause is that call bets are stored in their own structure next to the per-spot bets. Removal, repeat and double then walk the spots and skip that structure. I will make the call bet take part in those operations, keyed under its own name as it already is in card_details. I prefer this to adding a separate special case in each button handler, because one bet record gives consistent totals everywhere. The on-board label, TxtPlayChips, TxtTotalBalance and the card_details payload all have to follow from the same numbers. If each handler kept its own count, they would drift apart. The other game's handler records a mouse release even while the board is locked, so the next press starts afresh. The roulette right-click path probably needs a look for the same issue, or a held flag could swallow the first right-click.

There are some edge cases. Removing one chip from a call bet leaves the rest in place. The payload has to carry the reduced amount, not the original. Removing the last chip should probably clear the call bet entirely rather than leave a zero entry. Double must respect the existing limits: a number spot holds at most 5000, so 3100 stays at 3100. The call bet itself should still double when it has room. Repeat must restore the call bet together with the number box, and charge the balance for all of it.

Beyond the handler, the tests need updating. In the place-bet test, click BtnVoisinsDU twice with Chip_100 and one chip on 15. Then switch to Chip_10 and right-click BtnVoisinsDU. The board should read 190 and TxtPlayChips 310. The sent card_details should end with "VoisinsDU":190, and the balance should be 4690.

In the repeat test, add a click on BtnTier before closing the tier screen. The result 17 then leaves a balance of 8300 rather than 8400. After Repeat, Bet_17 and Bet_5 read 100 and Bet_OnBoard_Tier reads 100, with the balance at 8000. After Double, Bet_17 stays at 3100 because of the spot limit, Bet_OnBoard_Tier reads 200, and the balance is 4900. Engine.Errors must stay at 0 in both tests.